The shared data directory currently lets any local user modify its files, which includes deleting them. The tray, the UI and the invoking user still need to read and write the database there, but ordinary local users should not be able to remove files from it.

When `Paths` creates or checks `DataDir`, it adds an inheritable allow rule for the built-in Users group with `FileSystemRights.Modify`. Modify bundles Delete together with read, write and execute, so every local account can remove the database or anything else in that directory. I mean to grant `Read | Write` instead. That still covers what the tray, the UI and the invoking user need, and it drops Delete and execute. The inheritance flags, propagation and the try block stay as they are. I also need to update the comment so it matches the narrower grant.

There are two edge cases to check. First, a directory that already received the Modify rule probably keeps it, because `AddAccessRule` merges with the existing entry and does not replace it. I should look at whether an existing install needs that entry removed explicitly. Second, the database engine may create and delete side files such as journals. I have to verify that non-elevated writers still work when they cannot delete. A test should assert that the Users rule on a fresh directory includes Read and Write but not Delete.